Retiring from a tower floor's battle through the pause window correctly counts it as a loss. However, the game then runs at double speed instead of normal speed. After a retire, time should resume at the normal scale, the same as before the pause.

In the SOLOBATTLE case, the retire window sets Time.timeScale to 1 plus App.Instance.battle_timescale_game and then sets battle_timescale_game to 1. While the game is paused, the pause window holds battle_timescale_game at 1. So the sum comes out to 2, and time resumes doubled. One alternative is to subtract or reinterpret that value. But at this point the stored value is only the pause window's placeholder, not a real speed setting. So I set the time scale to exactly 1 and clear battle_timescale_game to 0, meaning no speed offset. Then ScriptorMgr is unpaused as before. I should probably check whether other resume paths rebuild the time scale from battle_timescale_game in the same way.

The existing tower test for a retired floor already checks the lose count, the floor, and the lose marks. I'll extend it to assert that Time.timeScale is 1 and battle_timescale_game is 0 after the retire. That pins down both values so a later doubling is caught.